The gesture handling scripts have misspelled method and field names. In the item chest it is "GuestureDown". In the balloon/potion control there are "OnGesTureDown" and "RePeat". The enemy has "Thurnderstruck", the spawner has "ballonNum", and the recognizer has "LinePoss" and "DesTroyLine". These typos make the code harder to search and read, and they invite mistakes when someone subscribes or unsubscribes a handler by name. I want the names spelled correctly and consistently across these scripts. Game behaviour must stay exactly as it is.

In the chest script, Start subscribes GuestureDown to GameControl.Instance.Distinguish.OnGesturedised. The same handler is unsubscribed in three places: in Update when the chest drifts past the x threshold, in StartDestroy, and in the bolt coroutine. I'm renaming the method to GestureDown, and every one of those subscribe and unsubscribe sites has to change together. If one is left on the old name, it stops compiling. Worse, it could end up pointing at a different delegate, and the chest would keep reacting to gestures after it should have let go.

The other scripts get the same treatment for the same reason. PotionControl gets OnGestureDown and Repeat. EnemyControl's Bolt handler becomes Thunderstruck. The spawner's local becomes balloonNum. DisTinguish's field becomes LinePos and its coroutine becomes DestroyLine. DestroyLine is started with a string argument to StartCoroutine, so the compiler won't catch a mismatch there. That string has to be edited by hand, or the cleanup of line points silently stops. I should also grep for any other string-based lookups, SendMessage calls, Invoke calls or animation events that still use the old names. Iterator methods other than DestroyLine, and the "LinePos" tag itself, are untouched.

A plain rename is enough; nothing here calls for restructuring. Renaming a private field doesn't affect serialized data, though public or serialized fields would need a look. To test, I'll draw a correct gesture and confirm the chest opens and the balloons pop and regenerate. I'll check that bolts still knock down enemies, and that drawn line segments are still destroyed after each stroke.